The SVG elevation profile in the markdown report breaks when the report is generated on a machine whose culture uses a comma as the decimal separator, such as Portuguese or German. Coordinates come out as "123,4", so polygon point lists like "x,y x,y" become ambiguous and attributes such as y1 hold values that are not valid SVG numbers. The pipe sections, gridlines, markers and labels then render in the wrong place or not at all. The drawing geometry should be written the same way on every machine. Human-readable values, such as the elevation tick labels, should still follow the user's culture.

The profile drawing is assembled line by line into a StringBuilder using interpolated strings. Every geometric value (nodeX and nodeY in BuildGrade, the gridline y positions from BuildYFunc, the polygon vertices x0..x3 and hx0/hy0/hx1/hy1, junction circles, label box positions, the flow arrow, the inlet and outlet markers and their text positions) is formatted with ":F1". Plain interpolation uses the current culture. On a culture with a comma decimal separator, "{x0:F1},{y0:F1}" turns into four comma-separated fragments, and single attributes like cy get a comma where SVG expects a dot. The integer literals such as {90}, {610} and {82} are unaffected, so the problem is specifically the F1-formatted doubles.

I don't want to change the whole string to invariant formatting. Some interpolated pieces are meant for the reader. The elevation tick text uses {elevDisplay:N1}, and the labels embed FormatLength, FormatDiameter and the inT/inP/outT/outP strings. Those should keep following the user's culture, as they do now. Fortunately the existing code already splits most SVG elements across two concatenated strings. The first string holds the coordinate attributes and the second holds styling and the visible text. So I can make only the first part culture-invariant and leave the second part as it is. For lines that are a single string whose only interpolated values are coordinates, like the sea-level "Grade" label or BuildGrade, the whole string goes invariant.

Several alternatives come to mind. One is swapping CultureInfo.CurrentCulture for the duration of the method, but that is a thread-wide side effect and would also flatten the user-facing numbers. Another is calling ToString("F1", CultureInfo.InvariantCulture) on every value, which works but makes these already long lines much noisier. A third is string.Format with an invariant provider, which loses the readable interpolation. A static import of System.FormattableString lets me write Invariant($"...") around the existing interpolated literal. Each call site stays recognisable, and the change is limited to wrapping the coordinate fragments. The wrapper returns a plain string, so concatenating it with the following interpolated fragment stays an ordinary string concatenation.

Edge cases: negative coordinates format with a leading minus in both cultures, so nothing special is needed there. Expressions inside the holes, like {svgY + 3:F1} and {labelY - 32 + 15:F1}, are evaluated before formatting and behave the same. The rect line's second fragment still interpolates {82} and {32}, but they are integers and need no invariant handling. The polygon fill built from fills[i % 2] is plain concatenation and is unaffected.

Beyond the elements I'm touching, the rest of this method probably still needs a look, for example the total length label and anything emitting the viewBox or other attributes with doubles. If the FormatLength/FormatDiameter helpers or other report builders ever emit numbers into SVG attributes, they would need the same treatment. That deserves a check rather than an assumption.

A test should render the profile with CurrentCulture set to a comma-decimal culture such as pt-BR or de-DE. It should then assert that the polygon points attribute contains exactly eight dot-decimal numbers separated as "x,y" pairs, that line and circle attributes contain no commas, and ideally that the output parses as XML with numeric attributes readable under invariant parsing. It should also check that an elevation tick label still uses the culture's separator, so the user-facing formatting is not accidentally made invariant. Running the same input under invariant culture should give identical geometry.